Several input handlers compare boolean flags such as the accept and back button states against a local variable that is always true, for example `AcceptButton == active`. This is noise that makes the conditions harder to read. The checks should test the flags directly, with behaviour left exactly as it is.

In ButtonScript's Update, a local `active` is set to true and used only in two comparisons. One is `this.GVariables.AcceptButton == active`, which fires the button once until accept is released through `JoyBtnDown`. The other is the `BTNindex == -10` case. Comparing a bool to a constant true is the same as testing the bool itself, so dropping the local and writing `this.GVariables.AcceptButton` changes no outcome. I keep the `JoyBtnDown` guards and the order of the conditions as they are, so that short-circuiting stays the same.

The same pattern shows up elsewhere. TutorialScript has `check`, Disconnect has `active` in both Update and OnGUI, including `PauseMenu == active` and `BackButton == active`, and TrackSettings has `ok`. I'll clean those up the same way and search the rest of the project for other always-true locals. This is a pure readability refactor, so no new test is needed. A quick play-through of accept on a focused button and on a -10 button should show they still fire once per press.